The UI button listener misbehaves in several ways. A button under a scaled canvas is hit-tested at its unscaled size, so the clickable area doesn't match what is drawn. OnButtonEnter fires on every frame a finger moves inside, not once on entry. With two fingers down, lifting one elsewhere releases a button the other still holds. With the mouse, dragging off and releasing in the same frame leaves state that can turn a later release into a click. A held texture set without an image component can also throw. Buttons should act on the press the user actually made.

Today the listener works out its hit rectangle once at start. It multiplies sizeDelta by rectTransform.localScale, while ActualX and ActualY come from the world position. Position and size are therefore in different spaces. Under a canvas scaled 2, the centre sits in the right place on screen but the width and height are half what is shown. Switching the size to lossyScale puts both in world space. It also keeps the behaviour the comment describes: the size is fixed at start, so later scale tweens still don't shrink the hit area. I'm keeping ActualScale as it is, because other code probably reads it for tweening.

On the touch paths, all three platform branches call OnButtonEnter on any Moved touch inside the rectangle while someone is selected. That happens on every frame of movement, which the existing comment admits. Guarding the call with isSelected == 0 makes it fire only on the frame the finger comes in. isSelected is probably set later in the frame from isRecting, so later Moved frames skip it. I'm leaving the buttonEnter texture assignment unguarded, since repeating it is harmless.

The multi-touch bug is in the Ended handling. Any touch that ends fires OnButtonUp when wasSelected is 1, even a second finger lifted somewhere else while the first still holds the button. I'll require that the ending touch lies inside the rectangle, or that the button is no longer held (isSelected == 0). The second case keeps the path where the holding finger has already been dragged off and the button released. The same condition goes into all three branches, because they are copies of one another.

The mouse path marks the button as under the pointer (isRecting = 1) whenever isSelected is 1, whatever the pointer position, and only the drag-off check clears it. If the pointer leaves and Fire1 comes up in the same frame, isRecting probably stays 1 into the end-of-frame code. That seems to leave the button in a half-selected state, so a later press elsewhere that is released over it counts as a click. Clearing isRecting when Fire1 comes up makes the release end the hold no matter where the pointer is. I'm updating the comment above the held check to say so.

Separately, when heldTexture is set it gets copied into buttonEnter, buttonDown, buttonHold and the others. Every later use is guarded only by a null check on the texture and then writes to imageComponent.texture. With no image component, that throws. I'll apply heldTexture only when imageComponent exists. The textures then stay null, so the existing checks skip those writes.

Tests should pin down several cases. A mouse press on the button, dragged off and released in one frame, does not click, and neither does a later press made elsewhere and released over the button. A button parented to a canvas scaled 2 responds to a click at the edge of its drawn area, beyond where the unscaled size would reach. With two touches, one stationary on the button and one ending elsewhere, OnButtonUp does not fire; it fires once when the holding finger lifts. It would also help to check that OnButtonEnter fires once across several Moved frames, and that a heldTexture on an object without a RawImage does not throw.